Each test class (PortalTests, GroupsSubjectsTemplatesTests, OptionsAccessTests) carries its own identical private helper that opens logon.aspx and signs in with a login. The copies can drift apart. We want one shared way to get a signed-in session, and the ResetStore helper that nothing needs removed.

Today SiteFixture starts the site and also offers ResetStore. That method deletes the Store folder and copies the sample store back in from stubs/Independentsoft.Exchange/SampleStore, using a recursive CopyFolder. Each test class keeps its own private SignIn. It builds a WebSession against _site.BaseUrl, gets logon.aspx, fills txtLogin and clicks btnLogin. That same sequence is written out in several files. The fixture already owns BaseUrl and is injected into every class, so it is the natural home for the helper. A shared base class would also work, but it adds a type and inheritance for one method.

I'll add a public SignIn(login) to SiteFixture with exactly the same steps. Then every test calls _site.SignIn, including nested sessions and helpers such as IsAdmin. I'm also dropping ResetStore and CopyFolder. I should search the project to confirm nothing still calls them. Behaviour must stay the same, so the existing tests that check the redirect to default.aspx or logon.aspx already cover it.